When a player replays a PvP invasion report from the mail screen, their side of the battlefield does not show the armies they actually fought with. It shows their current deployed soldiers instead, so the starting counts are wrong and the replay's remaining counts can differ from what the real fight ended with. The replay should start from the player's armies as they were when the fight began. It should end with the same remaining counts as the original battle. Closing the replay should return the player to the mail screen, not somewhere else.

Today `MailUI`'s replay handler sets up the enemy from the report's `peerHeros` and `peerArmys`. It then calls `BattleUI.BattleFieldPrepare`, which always calls `InitMyArmys()`. That builds my side from `GameSystem.normalPkSoldiers` and the live `GameSystem.Soldiers`, using copies of the current population counts. After a real fight those counts have changed, and the player may have trained or redeployed since then. So the replay's starting grid, and probably the simulated outcome for my side, don't match the report. The report already carries the data I need in `myArmys`. Close handling is also wrong for this case: `ButtonCloseOnClick`'s branch for non-arena battles falls through to popping pages toward the main UI, so the player leaves the mail screen.

I'll give `BattleFieldPrepare` and `InitMyArmys` an optional `JsonArray` that defaults to null. That keeps the normal pre-battle path unchanged. When it is given, I'll build the origin soldiers with `GameSystem.ConstructSolderList(armyDatas, 1)` and their positions with `ConstructSolderPosList`, then place them in the grid by position. In the replay branch I add nothing to `myArmys`. Writing into the live soldiers would wrongly drain the player's real troops, and the test already checks that population, gold and AP don't change. For close, I'll add a branch: when the battle type is `Invade` and `mailUI` is visible, return to mail. A real invade launched from the city won't have mail visible, so it keeps the old route.

The test records the grid's count labels before the real fight and after it, and asserts that they differ, so the check means something. During the replay it requires the grid to start equal to the pre-fight labels and to end equal to the post-fight labels. After closing, it asserts that `UISystem.CurrentPage` is the mail UI.